When a speech rule does not start with FloatTotalSum, the rule transformation always appends FloatTotalSum to the result. It does this even when the rule never had one. Rules without a float total should come out without it. Rules that have one should still get it moved to the end.

Inside the branch where the rule does not begin with FloatTotalSum, the code removes FloatTotalSum from newrule and then adds it back unconditionally before calling part with ItemName and IntTotalCount. The intent is to move an existing sum to the end. Because the add ignores whether anything was removed, every such rule gains a trailing FloatTotalSum. A rule like Adjective, GenericNoun therefore picks up a sum it never had. List.Remove returns whether it removed something, so I will make the add depend on that result. That is the smallest fix and avoids a separate Contains check. Remove only takes out the first occurrence, as it does now, so duplicate sums behave as before.

The existing test that expected IntTotalCount, Noun, FloatTotalSum needs its expectation changed to drop the sum. A new test should cover both sides. Adjective, FloatTotalSum, Noun should become Adjective, Noun, FloatTotalSum. Adjective, GenericNoun should stay unchanged.